The shop and equipment code carries long header blocks and summary comments that mostly repeat what the code plainly says, such as how the in-app purchase service learns about offers or what Release clears. They make the files longer to read and go stale whenever the code moves. Comments should stay only where they say something the code does not show by itself. Behaviour must not change.

Today IAPManager opens with a block describing the service: how it learns about offers, how LoadIAPData asks the store for prices, and how restores are reported. InAppPrefix, Release and UpdateIAPDescription each have a summary. Most of this restates the method bodies and event names, and any edit to the loading or restore flow would leave the prose behind. I could rewrite these comments to be more exact, but that keeps the upkeep and still duplicates the code. I would rather delete what the code already states. For InAppPrefix I keep only the worked example, ".coins1" giving "local.game.coins1", because how the prefix and offer id join is not obvious from the field alone.

The same cleanup applies to the shop tab, the offer description, FotoLoader, the quest displayer and the equipment classes. Where a short note carries a real rule, I keep it as a one-line comment: the currency-offer id rule, counts indexed by category, the pooled-row photo reset. Only comments change, so nothing needs a new test. The project should still build, and the shop and equipment screens should behave exactly as before.